In TimedHashTable, an entry whose deadline passes still gets removed even when it is written again while an expiration check is running. For example, a TimeExpired handler for one key may refresh another key that expired in the same check. A refreshed entry should stay, and TimeExpired should not be raised for it. Overlapping checks should not happen.

Today _timer_tick collects the expired keys under SyncRoot. Then it goes through them one at a time. In a second lock it reads the stored expiration time and sets expired to true whenever the key still exists. After raising TimeExpired, it removes the entry unless CancelRemoval is set. If a handler writes to another key that is still waiting in that list, the write gives the key a later deadline, but the key is removed anyway and its event still fires. Also, the timer is started with a repeating period, so a slow check can overlap the next one.

In the second lock I compare DateTime.Now with the stored time. If the deadline is now in the future, I mark the entry refreshed: no event and no removal. To avoid overlap, I make the timer one-shot (Timeout.Infinite) and re-arm it at the end of each tick. As a side effect, a CheckInterval change now applies from the next check, so that property comment needs updating. The test expires "a" and "b" together and has each handler write the other key. It checks that exactly one TimeExpired fires and one entry remains.